Cell lookups in transactionform refer to the name column as "lname", which probably does not match how that grid's column is actually named. Every reference should use the column's exact name, so the code reads and searches consistently across forms and no lookup depends on letter case being ignored.

After the grid is refilled, this block restores the current cell. If mctr is positive and equals the row count, it selects row mctr - 1. Otherwise it uses row mctr. Both branches find the cell with Cells("lname"). The same grid-name lookup appears in other transactionform parts, including the ones that set CurrentCell on newSingleItemLedgerForm's DGV via Rows(0). Those places probably should read "lName" as well so that each form's literals match its own column. modifyTransactionform, OpticalJobListForm and FacultyPayrolListForm go the other way to "lname", presumably because their columns are named that. I'll still confirm each column's Name before editing. I'm keeping string literals rather than switching to column indexes or shared constants, because the surrounding code addresses columns by literal name everywhere.

The branch logic and the row bounds stay untouched. Only the string changes. A test should check that after a refresh the current cell sits in the name column, in both branches: when mctr equals the row count and when it does not.